When a report template has a label cell merged over several rows in a single column, such as 最大误差 spanning two rows, the generated report writes values into the wrong cells. The merged label is treated as wider than it is. Merged cells should count only their real column width, so values land right beside their labels.

Workbook files should also never stay open when loading or saving a report fails partway. The "printing" wait box should close even when a report fails to load or print, instead of being left on screen.

`excelColumnsCount` gives the column width of a cell. An unmerged cell is one column wide. For a merged cell it returns `mergeArea.Count`. Its own comment says this is the cell count of the merge area. That count equals the width only when the merge is a single row. A label merged over two rows in one column has two cells but is one column wide. The code reports a width of two, so anything that steps past the label by this width probably lands one column too far right. For 最大误差 that means the value either goes to the wrong cell or spills toward a neighbouring label. The width of a merge is its column count, so the fix is to use `mergeArea.ColumnCount` and update the comment to match. A single-row merge keeps the same result as before, and the null case still returns 1.

I could instead compute the width from the merge's first and last column indices. `CellRange` already exposes `ColumnCount`, though, so deriving it by hand adds nothing. I also don't want to change the callers, because the defect is only in how the width is measured.

While working in this file I see a second problem. Several places open a `FileStream`, hand it to `new XSSFWorkbook(file)` or `workbookName.Write(file)`, and then call `Close()` on the next line. If the workbook constructor throws on a corrupt or locked file, or the write fails, `Close()` is skipped. The handle then stays open until the garbage collector finalises it, and that can keep the report file locked for the next attempt. Wrapping each stream in a `using` block closes it on both the normal path and the failure path. The surrounding `try`/`catch` blocks stay as they are, and the workbook object outlives the stream just as before, since NPOI reads the whole package in the constructor. The save path opens with `FileMode.Create` and gets the same treatment. The same open-then-close pattern appears in at least one other file and needs the same fix there.

The print routine calls `waitDlg.Wait_Start` and then loops over `mTestDataTable`. For each row it loads the report with `workBook.LoadFromFile`, sets the page layout and prints, and `Wait_End` runs only after the loop. A row whose file is missing is already skipped with a message box. However, if `LoadFromFile` or `PrintDocument.Print()` throws, for example on an unreadable file or a printer error, `Wait_End` is never reached. The wait box then stays up over the application. Putting the loop in `try` with `Wait_End` in `finally` closes the box on every exit path. I am not adding a `catch` here. The routine currently lets errors propagate, and hiding a print failure would change behaviour beyond what is asked. The loop body itself stays unchanged, including the step that carries `dialog.Document.PrinterSettings.PrinterName` back into the dialog.

For edge cases: a merge spanning several rows and several columns should report its column count, not its area. A row with no report file is still skipped. An empty table still starts and ends the wait box.

The test should take the real template and add a merged region over the 最大误差 label, covering its row and the one below in column 0, before generating a report. It should then check that the cell right of 最大误差 holds 0.008. It should also check that the cell right of 最大回差 holds 0.012, which confirms that the neighbouring label's value is not displaced either. Checking both together pins down that the width of a vertical merge is one column.